Talker cluster items that are built in code do not pick up anything that comes from the view model through the root element. The navigate-to-listener command, the change-cluster-name command, the routing command, the offline flag and the enabled state never arrive. As a result, clicking, renaming and drag routing do nothing, and items do not grey out when the device goes offline or is busy. These bindings must resolve against the hosting control's root element the same way XAML-declared bindings do, so the cluster items react to the device and its commands.

RootElementBinding builds a Binding with ElementName set to "xe_RootElement". That works when the binding comes from XAML, because the XAML loader attaches the surrounding name scope to it. Here, though, CreateTalkerClusterItem builds the bindings in C# and applies them with Bind to a freshly created TalkerClusterItem or InvokeCommandAction. A binding with an ElementName but no NameScope probably cannot locate "xe_RootElement" at all. The new item has no name scope of its own at that moment, and I doubt it searches the control's scope on its own. So every root-element binding silently yields nothing. The plain "IsConnectedToHovered" binding is unaffected, because it uses the item's own DataContext and needs no name lookup.

The direct fix is to give each ElementName binding the name scope of the control that owns "xe_RootElement". NameScope.GetNameScope(this) returns that scope, and Binding.NameScope takes a WeakReference<INameScope>. I'll add a small helper, WithNameScope, that sets the property and returns the same binding, and wrap every RootElementBinding call with it. I considered putting the scope assignment inside RootElementBinding itself. A separate wrapper keeps the name-only factory unchanged and makes the scope attachment explicit at each call site, which I prefer. The other option, rewriting the paths as RelativeSource ancestor bindings or passing the root object as Source, would change what the paths mean. It would also depend on the visual tree layout at the time of attachment, so I'm not doing that.

Every ElementName binding in the method needs the wrapper. That means the three direct Bind calls, the two children of the MultiBinding that feeds IsEnabled, and the RoutingCommand binding on the InvokeCommandAction. Missing a MultiBinding child would leave the And converter receiving an unresolved value, and the item would stay disabled or in the wrong state. The MultiBinding itself needs no scope, only its children. The FindResource lookups for the indicator template and the converter are unrelated and stay as they are.

Edge case: GetNameScope returns null if the control has no name scope when the method runs. In that case the weak reference holds null and the lookup still fails. I should check when CreateTalkerClusterItem is called relative to the control's XAML load, probably after InitializeComponent. The weak reference also means the item does not keep the scope alive, which suits items that get recreated.

A test should create the control with a view model, let it produce a talker cluster item, and assert the results. NavigateToListenerCommand, ChangeClusterNameCommand and the action's Command should equal the view model's commands. IsTalkerOffline should follow Device.IsOnline. IsEnabled should turn false when Device.IsBusy becomes true or IsOnline becomes false, and return to true when both recover.